The paste actions in the Tx stream grid misbehave in several ways. When DA or SA MAC addresses are pasted for a whole port, every entry consumes a clipboard value and gets written, including entries whose DA/SA column is not editable. That both overwrites cells the user cannot edit and shifts the remaining values onto the wrong rows. When DA or SA values are pasted onto selected rows, the port is not marked as changed, so the edit may not be saved or shown. Pasting destination or source IPv6 addresses parses them as IPv4, so IPv6 paste does not work. All four paths need to apply values correctly and be recognised as changes.

Today, the port-wide DA paste walks pt.config.Entries and calls SetDA with da_list[i++] for every entry, with no regard for whether that entry's DA cell can be edited. The comment says as much: one element of da_list for every entry, in entry order. The SA branch does the same with sa_list and SetSA. This means non-editable entries receive a value and also use up a clipboard element, so the editable entries further down get values that were meant for earlier rows. The fix is to guard each call with t.IsEditable for the matching column type (TxStreamConfig.ColType.DA or ColType.SA), passing pt.config, pt.property and pt.port_cfg. The index should advance only when a value is actually written, so clipboard order maps onto the editable entries. I will update the comment so it talks about editable entries.

One edge case worries me. I don't know how da_list is sized compared with the number of editable entries. If it was built from the count of editable entries, the guard makes the indexing match. If it was built from the total entry count, the guard is harmless because i can only stay lower. I still need to check how the list is built and whether anything checks its length before this loop. pt.config.dirty is already set after the loop, so that part stays as it is.

The row-selection DA and SA paste paths loop from rows.First() to rows.Last(). They look up the entry and the port for each row and call SetDA or SetSA, cycling index back to 0 when it reaches mac_list.Count. But they never set pt.config.dirty or pt.update_stream_config_to_ui. The port-wide branch does set dirty, so the row-based paste is probably not being picked up by whatever saves or refreshes the stream config. I will set both flags inside the entry != null branch, next to the set call, and update the comment that says the port is looked up only to pass its property. I am not adding an IsEditable check here. The selection handling may already limit what can be pasted, and I have not verified that, so I am leaving it alone for now.

The DIPv6 and SIPv6 paste cases read IPv6 data from the clipboard (DataType.IPv6) but convert it with Helper_IP.IPv4StringArrToByteList. The converter should be IPv6StringArrToByteList. This looks like a copy-paste slip from the IPv4 cases, and the fix is just to swap the call.

Tests should cover the following. A port with a mix of editable and non-editable entries, where a port-wide DA or SA paste leaves the non-editable entries unchanged and fills the editable ones in clipboard order. A row-selection paste that sets config.dirty and update_stream_config_to_ui. An IPv6 paste that produces 16-byte addresses matching the pasted text.